Many methods in the Exchange server backup code use a local variable named `g_sAppPath`. It holds the folder of the running assembly with its trailing backslash removed. The `g_` prefix normally marks a global, so readers take the value for shared state that other methods can change, when each method computes its own copy. Please rename these locals so their names show they are method-scoped. Do this everywhere the pattern appears, including the companion brick/restore code in the same namespace. Behaviour must not change: the same paths go to `Util` and the same files are read and written.

The same two-line preamble appears throughout this class. A method takes `Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)`, trims the trailing backslash, stores the result in a local called `g_sAppPath`, and passes it with `Util.GetLocalPath()` to the `Util` constructor. The methods that do this include the backup-set writer, the 2007 and 2010 tree fillers, the stored-value readers, the version detection routine, the static `ExecuteShellforSQLExchange`, and the longer method that also copies the value into `strPath`. Every one is a plain local declared inside a method or a `try` block. None is a field.

The problem is the name. `g_` is the usual Hungarian marker for a global, so anyone scanning these methods expects a shared value set once somewhere else. That expectation is wrong. Each method recomputes the path from the executing assembly, and the copies are independent. The misleading prefix adds friction and could lead someone to "clean up" by hoisting the value into a real static, which would change initialisation order.

I could introduce a single static field or helper for the assembly path, since the code repeats the same expression many times. That is a larger behavioural change, though, and this task is only about naming. So I am renaming the local to `sAppPath` in place. That keeps the existing prefix style for strings and drops only the misleading scope marker. Each method keeps computing the path exactly as it does now.

There are a few spots to watch. In the version detection method, the variable is used a second time further down, where `ObjFileOp` is rebuilt as `new Util(Util.GetLocalPath(), ...)` after `ibLocalpath` is read from `objExchangeServer`. That reuse has to be renamed too, or the build fails. In the later method that sets `strPath` from the same value, the assignment needs the new name as well. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope, so I need to check that `sAppPath` is not already declared in any of these methods. I also want to check whether a class member called `g_sAppPath` or `sAppPath` exists anywhere in the partial class or its base. If one does, the rename could change which symbol later code binds to. I expect none, but I will confirm it.

The companion class in this namespace uses the same pattern with `TrimEnd(new[] { '\\' })`. It does so in its constructor, in the method that sets `EXCHBRICKDATAFILE`, and in the 2003, 2007 and 2010 fill routines. Those locals should be renamed at the same time so the convention stays consistent across both files. Nothing outside these method bodies refers to the locals, so no callers need to change.

Since this is a pure rename, the main check is that both files still compile. Beyond that, a test should confirm that `Util` is still built with the assembly directory minus its trailing backslash. It should also confirm that the backup-set file and the ini entry written under `IBCOMMON` still land in the same locations as before. An existing run of backup-set writing and version detection should produce identical files.